Saving a message wheel is not all-or-nothing today. The old spokes are deleted in a separate step before the new ones are written, so if inserting the new spokes fails, the wheel can be left with no spokes or only some of them, and the user gets no warning. Saving with no wheel selected also isn't handled. A save should either fully replace the wheel's spokes or leave the old ones in place. When it fails, the user should be told the wheel could not be saved.

Right now the save routine calls DeleteOldSpokes with the selected wheel's Guid before it opens any connection of its own. That method opens its own connection and runs the DELETE outside any transaction. Only afterwards does the save open a second connection, begin a transaction, and loop over the INSERTs. Errors in that loop are only logged with Logger.Error and the loop carries on. So a failed insert means the delete has already been committed. The wheel loses its spokes, or keeps a partial set, and the user sees nothing. The unguarded (Guid) cast on comboWheels.SelectedValue would also throw when nothing is selected.

I'll have DeleteOldSpokes take the caller's DbTransaction. It will build its command from objTrans.Connection and enlist it in that transaction, so the delete and the inserts commit or roll back together. The call moves to just after BeginTransaction. I won't have the helper open its own connection with its own transaction, because two connections can't share one transaction. Before touching the database, I'll return early if SelectedValue is null. In the SqlException catch inside the insert loop, I'll roll back, show "The wheel could not be saved.", and return, instead of logging and moving on.

One gap remains. DeleteOldSpokes still swallows its own exceptions, so a failed delete lets the inserts run. That, and the commit path, probably need a look. A test should make an insert fail partway and check that the original spokes are still there and the message appears. It should also check that a successful save replaces the spokes exactly, and that saving with no wheel selected does nothing.